The main window is not usable yet. Its navigation menu stays empty, so none of the tools (reading, writing, checksum correction, sending commands, resetting adaptations, settings) can be opened. There is no list of serial ports to pick the unit's port from, and status and error text never shows up in the window. Choosing a tool should open it fresh rather than leave it in whatever state it was last in. The enabled state and menu state sent by the pages should drive the window again, so the app can be operated from end to end.

Right now the main view model builds an empty `_pages` collection and nothing ever adds to it, so the menu has nothing to bind to. There is also nothing that says which page the menu has selected. It listens for a `FlasherInfoMessage` and takes `IsViewEnabled` from it only while `IsConnected` is true. It always takes `IsMenuOpen` from that message. `SendMessage` wraps each exception text in a `LogMessage` and sends it, but the window itself never listens for status text, so those errors are probably lost unless something else picks them up.

For the menu, I am filling `_pages` in the constructor with the six page view models, in the order the menu should show them: read, write, checksum correction, command sender, reset adaptation, settings. The menu needs a selected item to bind to, so I am adding a selected-page property on top of the existing `CurrentPage`. The getter casts `CurrentPage` to `INavigationViewModel`. The setter assigns the value as a `ViewModelBase` and then calls `Navigate()` on it. Each page maps `Navigate()` to its own reset: `Enter`, `Update` or `Initialize`. I could have put the reset in `CurrentPage`'s setter instead, but that would reset pages on every internal assignment. Tying it to the menu selection keeps "choose it, it starts over" as a user action. Choosing the same page again also resets it, which matches that intent. A null selection clears `CurrentPage` and skips `Navigate()`. A value that is not a `ViewModelBase` would also leave `CurrentPage` null, so every page class needs to derive from it.

For ports, I am filling a `Devices` collection once from `flashingService.GetPortNames()` and adding a `SelectedDevice` property raised through ReactiveUI. The list is not refreshed after construction, so a port that is plugged in later will not appear. `SelectedDevice` starts out null. Whatever opens the connection probably still needs a look to make sure it reads this value.

For messages, I am switching the subscription to `RaiseIsViewEnabledChangedEventMessage`, which the pages probably send now. `IsViewEnabled` keeps its rule of applying only while connected, and `IsMenuOpen` now follows `CanNavigateBack`. I am also listening for `StatusUpdateEventMessage` and copying its `Status` into `StatusText`. `SendMessage` now sends that same type through `Log`, so the window's own errors probably end up in the same status line. One side effect: `WriteViewModel` also listens for `StatusUpdateEventMessage`, so it will receive these errors too. I need to check that this is acceptable. The view's bindings for the menu selection and the port list probably need updating alongside this, and `FlasherInfoMessage` may no longer have any senders.

A test should check that the pages appear in the order above. It should check that setting a page makes it `CurrentPage` and calls its `Navigate()` exactly once, and that null clears the page without throwing. It should check that a status message updates `StatusText`. It should check that the enabled-state message is ignored for `IsViewEnabled` while disconnected but still sets `IsMenuOpen` from `CanNavigateBack`. Finally, it should check that `Devices` holds exactly the port names the service returns.